The code that builds an OpenCASCADE view for a window is copied in three places: the program's window-opening path and two visualization test fixtures. Each one separately opens a display connection, creates the viewer and view, binds the view to the control's X11 window and registers the view and interactive context in a lifetime scope. The copies have already drifted: the program sets the default background from the settings and the tests do not. The tests should build their window exactly as the program does, so they exercise the same setup.

Today the program opens an Aspect_DisplayConnection, wraps a V3d_Viewer over an OpenGl_GraphicDriver in a V3DViewer with the ValueStore, and sets the default background from ValueStore.Colors.Background.Default. It then creates a V3DView, gives it an Xw_Window on control.Handle, and begins a lifetime scope that registers the view as IV3DView and the viewer's interactive context. Both test fixtures repeat this by hand and skip the background call. That gap is the drift I want to close, and any later change to the setup would otherwise need to be made three times.

I'll move the setup into a public static method on Program that takes the container and the control and returns the ILifetimeScope. It sits next to BuildContainer, which the tests already call. Returning only the scope is enough, because callers can resolve the view back as IV3DView. The program casts it to V3DView because it uses the concrete type later, and one fixture assigns it to a V3DView field, so it casts too. The other fixture held the context in a local, so it will resolve AIS_InteractiveContext from the scope instead. Since RegisterInstance was given no As clause, that should probably resolve to the same instance that was registered. Both fixtures can then drop the ValueStore using.

Disposing the scope doesn't own the display or viewer, which matches the old code, so lifetimes stay as before. The existing visualization tests should still pass through the shared path. One thing to check is that they still render as expected now that the background color is set.